When the billing file contains a line that cannot be processed, the read-in throws an exception, and the reader on the file is never closed. Examples are a page count that is not a number, a device number outside 1–7, or an A3 line for a plain printer. The file stays locked until the garbage collector happens to finalize the reader. Meanwhile nothing else can open it for writing, including a user correcting the bad line in an editor. Reading the file should always release it, whether the read succeeds or fails, so the user can fix the file and try again.

The read-in handler clears listBox1, makes a fresh liste of 50 CDrucker slots, and reads the file line by line. Each line is split on single spaces and the first field is parsed as nummer. If the slot is empty, it creates a CDrucker or a CKopierer depending on whether Daten._angaben[nummer-1, 2] is "D". It then adds the page count through AddSW/AddFarbe, or through the A3 methods after casting to CKopierer. reader.Close() is the last statement, after the loop. Any throw inside the loop skips that call. Possible throws include int.Parse rejecting "zehn", an out-of-range nummer indexing past the end of Daten._angaben, or the null cast result for an A3 line on a printer. The handle then stays open until finalization.

I don't want to turn these errors into silent skips or message boxes here. That would change what the form shows and what callers observe, and the existing comments document that these lines throw. The narrow fix is to guarantee the close. I'll wrap everything from the first ReadLine through the end of the loop in try, and put reader.Close() in finally. The exception still propagates unchanged, and the file is released on every path. A using block would be the more idiomatic choice, but reader is opened earlier in the handler. Leaving its creation where it is and only moving the close keeps the change local. If opening the reader itself throws, there is nothing to close, so the try correctly starts after it.

Edge cases: an empty file never enters the loop and still closes in finally. A failure partway through leaves listBox1 and liste partly filled with the lines read so far. That matches today's behaviour apart from the lock, and I'm not changing it. Nothing else in the handler or in btn_Auswerten_Click has to change for this.

The test should pin down the release of the file, not just the exception. I'll save the bytes of Abrechnung.txt next to the test binaries and overwrite it with "1 S zehn". Then I show a Form1, press btn_einlesen, and assert a FormatException. Afterwards, opening the same path with FileAccess.Write must succeed. The old code fails that open because the reader still holds the file. In the cleanup I restore the original contents. I'll force GC.Collect and WaitForPendingFinalizers before the restore, so that even on the old code the restore doesn't fail and leave the shared fixture corrupted for other tests.